When a table tile is made large, its top and bottom strips grow without limit. The customer-name label and the lower panel swell and eat the tile's space, and their small text gets oversized. The strips and the text should stop growing past a sensible size on big tiles.

In OnResize the strip height satir is Height / 5 with a floor of 10, and nothing caps it. It sets both lblCariAdi.Height and pnlAlt.Height. The small font size kucuk is satir * 0.7 with a floor of 7, so it grows with the tile as well. The large font buyuk already has a ceiling of 28, but it comes from Height - 2 * satir. On a tall tile the strips take a fixed fifth each, and the centre only gets three fifths. I add an upper bound to satir of 28 and cap kucuk at 18. This matches the Math.Min/Math.Max clamp already used for buyuk, so I don't need a different sizing scheme.

With satir capped, the centre region gets every extra pixel of height. buyuk already reaches its existing 28 cap before satir hits 28, so that point is unchanged. Small tiles keep the same floors as before. lblSure still takes its width from Width / 3, which is unrelated. A test should resize a tall tile and check that lblCariAdi and pnlAlt stay at 28 and the small font stays at 18. It should also check that a short tile still gives the floor values.